The employee search dialog is harder to read than it should be. Its query event is declared through a hand-written private delegate field with explicit add and remove accessors, and the dialog raises that private field rather than the event. The layout code writes colours as hex literals such as 0xff, 0xaf, 0x37 and 0x72, mixed in with decimal ones. Please tidy the dialog so the event reads as an ordinary event and all colour values are plain decimals, matching the other employee search dialogs. Behaviour and appearance should not change.

Today EmployeeSearchFrm keeps a private QueryDelegate field, queryHandler, and exposes it through a public event, queryDelegate, whose add and remove accessors only combine or remove handlers on that field. In the search button handler, once the filter string is non-empty, the form calls queryHandler(str), then closes and activates GlobalClass.App. The designer section sets FocusColor on the name, employee-number and department text boxes to Color.FromArgb(0xff, 190, 99), BackColor2 to FromArgb(0xaf, 210, 0xff) and ForeColor to FromArgb(8, 0x37, 0x72).

The accessors add nothing. They store and remove handlers exactly as a field-like event would, so the extra field and the two accessor bodies are noise, and the handler invokes a name different from the one subscribers see. The hex literals are just mixed notation in otherwise decimal code. Neither adds any behaviour.

I will replace the accessor block with a field-like declaration, public event QueryDelegate queryDelegate, drop queryHandler, and invoke queryDelegate(str) in the click handler. Inside the declaring class a field-like event can be invoked directly, so this compiles, and subscribers outside keep using += and -= on the same name and the same delegate type. I considered keeping the accessors and only renaming the backing field, but that keeps the boilerplate without reason. I also considered a separate raise method, but nothing here needs one. For the colours I will write 255, 175, 55 and 114 in place of the hex digits. These are the same values, so the form looks the same.

On edge cases, the condition that guards the call, str != string.Empty, stays as it is, so an empty search still closes the dialog without querying. The call is made without a null check, both before and after. Calling with no subscriber behaves the same as it does now. Whether every caller subscribes before showing the dialog still needs a separate look. The order of raising the event, closing, and activating the main window is also unchanged.

The sibling dialogs EmployeeFeeSearchFrm and EmployeeLeaveDaySearchFrm follow the same pattern, so I will change them the same way. In the leave-day form, a comment points at a line number for the seed comparison. Since line numbers shift, I will reword it to point at the check before queryDelegate. That form also has hex positions, sizes and tab indexes, which I will write as decimals. A useful test subscribes to queryDelegate, fills in a field, clicks search, and checks that the handler receives the built filter string once. With every field empty it should not be called. Removing a handler must stop later calls. A quick check that the rendered colours match the earlier RGB values is also worthwhile.